The turn-round block makes the robot turn the wrong way. When it is set to its default direction (rotateDirection of 0) the robot turns left, and the other setting turns it right. It should be the opposite, so that programs built with the block move the robot as the user chose.

When building the action frame for BLOCK_ID_TURNROUND, the code picks the command byte from pb.rotateDirection. A value of 0 maps to ActCommand.MOVE_TURN_LEFT and anything else to MOVE_TURN_RIGHT. Those two choices are swapped relative to what the direction setting is meant to mean, so the turn comes out mirrored. The other movement blocks (backward, stop) map straight to one command and are not affected.

The smallest correct fix is to swap the two commands in that branch. Then 0 sends MOVE_TURN_RIGHT and every other value sends MOVE_TURN_LEFT. I could instead flip how rotateDirection is stored or shown in the editor. But that would change saved programs and the UI code, and the value probably feeds other places too, so I still need to check that nothing else reads it with the old meaning. Any non-zero value still counts as "the other direction", same as today. A test should check that rotateDirection 0 produces the MOVE_TURN_RIGHT byte and that 1 produces MOVE_TURN_LEFT.